The settings dialog test only checks that the first tab in the settings tab control has a caption. A later tab could end up with an empty title and the test would still pass. The test should require a non-empty caption on every tab page.

Right now the test opens the settings dialog and finds the "tbcSettings" TabControl. It asserts that the dialog is visible, that there are at least five tab pages and that the control has a non-zero size. For captions it only checks tabs.TabPages[0].Text with string.IsNullOrEmpty. A missing resource string or a designer mistake on any other page would go unnoticed, which is a real gap when the count check already expects several pages.

I want one assertion that walks every page. TabPages is a non-generic collection, so I cast it to TabPage with LINQ and pass it to Assert.All, checking each page's Text with Assert.NotEmpty. That also means adding a using for System.Linq. I prefer Assert.All to a hand-written loop because its failure message names the offending item. Whitespace-only captions would still pass, as they do today. The rest of the test stays as it is.